The offline queue test only checks how many posts are waiting, not which ones. A post could be stored with the wrong url, or have its player placeholder filled in too early, and the test would still pass. It also never checks that the queue stays intact when a flush runs while no player is signed in. The test should assert exactly which urls are queued, and in what order, at each stage. Like the other test files, it should pass values to its SQL as parameters rather than writing them into the query text.

Today the helper runs a query over the ids in pendingPosts and returns only the count. After queuing three posts (two time attack results, for player 0 and player 999, and one world domination result) the test asserts 3, and at the end it asserts 0. The url column is encrypted, so I will read it back through EncryptionHelper.DecryptString, ordered by id. Then I can assert the actual list. The posts sent with player 0 should still hold the {playerId} placeholder. The one for 999 should carry that id literally. That is the behaviour the later server assertions rely on, so it is worth pinning down explicitly.

The timestamp setup uses a CASE over ids 1 and 3. I will rewrite it as one parameterised statement: subtract the id from the timestamp wherever the id is not 2. For ids 1 to 3 this gives the same offsets of 1, 0 and 3, so the expected request order, with worlddom first, should not change. This also matches the move in the other test files toward placeholders instead of inline literals. I will add the ORDER BY id so the comparison is deterministic.

With the list in hand, I will add one more check. After the flush against the live server with no player id set, the server receives no requests, and the queue must still match the same three urls. That guards against posts being dropped silently. At the end, an empty list replaces the zero count. The 999 post gets a 404, so its row must be removed rather than retried forever. I also need to add the System.Linq import for the Select and ToArray calls.